Tests can't see what the mod logs while the game is booting. The balance report is printed once at startup, but the startup helper returns nothing. So tests can only look at later command output, and can't check that the report was written. Tests need the startup output so they can check the startup log directly.

Today the test base's Start boots the world, loads the SpaceMarinePlugin through Chainloader, creates the world, logs the player in and runs one frame. It returns void. Anything printed during that sequence lands in the shared output writer, and a test can only read it indirectly through the next Run call. The rebalance test therefore can only assert that "[ShawBalance]" is absent after "wait 1", never that the one-time report appeared. I'll clear the output's string builder at the start of Start and return output.ToString() at the end. Clearing matters because some tests call Start more than once, for example after "quit". Without it, earlier text would leak into the returned string.

Existing callers that ignore the result keep working, since dropping a return value is fine in C#. The rebalance test should assert specific report lines from Start's output, such as the chainsword damage line and the Senzu food line. It should also assert that a following "wait 1" prints no "[ShawBalance]".